In the player scene that is built in code, the TouchManager's gestures are barely set up. Only the pinch finger count is set. Taps, presses, drags and pinches can start on top of HUD buttons, and swiping does nothing. Gestures should ignore touches on the HUD, a pan should need a short hold first, and quick left, right and up swipes should change the dancer or open LobiPlay.

Today the setup adds the TouchManager and sets pinchRecognizer.numberOfFingers to 2. Every other recognizer keeps its defaults. So a touch on BT_MENU_btn can still be taken as a tap on the stage. The swipe recognizer has no handlers, because nothing is wired into onSwipeLeft, onSwipeRight or onSwipeUp. I'm setting overUI on the tap, long-press, pan, swipe and pinch recognizers together through their common TouchRecognizerBase. Going by the comment, TouchManager's CommonStart probably reads overUI so a gesture only begins off the HUD's buttons. That check should still be confirmed. I give pan a 0.2 delay so a short touch stays a tap. I give swipe a 0.3 receptionTime so a slow drag doesn't count as a swipe.

The swipe handlers are EventDelegates on the TouchManager by method name: ChangePreviousDancer, ChangeNextDancer and PresentLobiPlay. A typo there would fail quietly, so tests need to cover it. The new TouchTests should pin down several things. A tap on the menu button does not mark the dancer, and a tap on the dancer does. A hold shorter than the long-press time is ignored. A drag and a pinch work. A quick swipe changes the dancer and skips unavailable ones, while a slow one does not.